In Intro_camera, sonidoEidioma loads the saved language and sound settings with extra noise. It stores PlayerPrefs.HasKey results in a reused bool `x` and then tests `x == true`. The method should read directly while keeping exactly the same behaviour for existing players and first launches.

Right now sonidoEidioma calls PlayerPrefs.HasKey("idioma") and stores the result in a local bool `x`, then tests `x == true`. It later reassigns `x` with HasKey("sonido") and tests it the same way. The variable adds nothing. Reusing it for two unrelated keys makes the reader track which check it holds, and comparing a bool to true is redundant. I'll put each HasKey call straight into its `if` condition and drop `x`. That is cleaner than keeping a temp with a better name or splitting it into two variables.

Nothing else in the method should move. The language branch still reads DatosImportantes.idioma from prefs when the key exists. Otherwise it picks from Application.systemLanguage and writes the result back. The sound branch still reads "sonido" or falls back to sonido = 0. The order of the checks stays the same. A quick check should cover a fresh install with no keys and a device with both keys saved, and confirm the same values come out either way.